The store view model's featured-collections loading and its reset path declare `Action` locals that are assigned inline as part of the `UiDispatch` calls and never used again. This makes the code harder to read and suggests a reuse that doesn't exist. The dispatches should read plainly, and behaviour must stay exactly the same.

In `GetFeaturedCollectionsAsync`, `enableFlag` is declared as null and then assigned inside the `UiDispatch` argument. The delegate that fills `_featureCollections` and the other views is passed at the same moment. The reset path does the same with `viewCleanup` around the delegate that clears `Genres`, `TopAlbums` and `TopSongs`. Neither local is read afterwards, so the assignment only adds noise and hints at a second invocation that never happens. I will pass the anonymous delegates straight to `UiDispatch` and drop both declarations.

The delegate bodies stay untouched, and so do the conditions around them. The dispatch still runs only when `response.Succeeded && response.Result != null`, and `_viewsInitialised = false` is still set before the cleanup dispatch. So retry-after-failure and the clearing of stale items should be unaffected. I'm applying similar local tidying in other view models. Existing tests should pass unchanged. Any test worth keeping checks that a failed or null result leaves the views uninitialised, and that a later call loads again.